Two tests in the football entity test suite are weaker than they look. The check that the entity picks a new haunting target after its current one dies is circular, so it can never fail for the right reason. The chase test confirms the entity closes the distance but never checks that it plays its walk animation. Both tests should verify real behaviour so that regressions get caught.

In the retarget test, once `Players[1]` is killed and the clock runs 10.5 seconds, the assertion finds the first player for whom the `hauntingTarget` extension returns true and compares it to `h.AI.hauntingPlayer`. That extension is only `p == ai.hauntingPlayer`, so the check restates itself. It can only fail if the haunted player is missing from the round list. What I actually care about is that the new target is someone still in play. So I will assert that `hauntingPlayer.isPlayerControlled` is true and `isPlayerDead` is false. The existing checks stay: the target is not the killed player, and `OwnerClientId` matches the target's `actualClientId`. If `hauntingPlayer` were null, the new check would throw rather than report a clean assertion failure, but it still fails, which is enough. Nothing else uses `PlayerExtensions`, so I will delete it instead of leaving dead test helpers.

In the chase test, state 2 is forced and the agent is warped 80 units away. The test then waits until the distance drops under 30. At that point I will also assert that `creatureAnimator.GetBool("Walk")` is true, so that movement without the matching animation gets caught. This assertion goes before the state check, while the entity is still moving.